Several names in the attachment-row control and its context menu say the wrong thing or are misspelled. The animation delay constant claims to be in seconds, although its value is a millisecond count and the comment above it says so. The separator label field is spelled "seperator". The focus handler is named after a label, but it handles the row control's own focus. The menu's public delete item is written in all caps, like a constant. Readers are misled, and a wrong unit invites a wrong fix. The names should match what they mean, with no change in behaviour.

The row control for a safely attached file animates an uploading icon on a background thread. It loops over the icons and calls Thread.Sleep with SECONDS_CHANGE_UPLOADING_ICON, which is 500. The doc comment already says "Milliseconds per animation frame, so four frames make a two second cycle", and Thread.Sleep takes milliseconds, so the value is right and only the name is wrong. Someone who trusts the name might "correct" 500 to 0.5 or multiply it by 1000. I rename the constant to say milliseconds and leave the value and the comment as they are.

The other names in this class have the same kind of problem. The field _seperatorLabel is misspelled. It is created in InitializeSeparatorLabel, which is spelled correctly, and it is added to Controls in the constructor. I rename the field to _separatorLabel so that it matches the method. The constructor subscribes FileLabel_GotFocus to the control's own GotFocus event, and the handler just forwards focus to FileLinkLabel. No label raises this event, so I name the handler after the control, in the usual owner_Event pattern: SafelyAttachedFileControl_GotFocus.

The delete menu item is exposed on SafelyAttachedFileContextMenuStrip as a public auto-property called DELETE_ITEM. Its shouting case reads like a constant, next to real constants such as DELETE and OPEN in that class, and next to the private _openItem. I rename it to DeleteItem, the normal casing for a property. I considered making it private with a method to enable or disable deletion. Callers depend on the item itself, though: this control toggles Enabled in SetOutstanding, SetUploading and SetUploaded, and tests call PerformClick on it. A rename keeps this a pure naming change and avoids a redesign of the API.

Nothing here should change behaviour. The enabling and disabling of delete stays the same in all three status methods, and so do the thread handling, the Sleep value and the separator layout. Because DeleteItem is public, every reference has to move with it. That means the menu strip's constructor, where the item is created, wired to ToolStripItem_Click, named and added to Items, plus both test call sites that cast ContextMenuStrip and click it. Other references may exist elsewhere in the solution, and I still need to search for them. Any WinForms designer files that mention a renamed member need the same check.

I am doing the same sweep in nearby code while I am at it. SecureNumericUpDown has ToBigMessage and ToSmallMessage, which should be "Too", and the designer that sets them on numValidDate has to follow. The constructor parameters get the same fix. In the ribbon functionality, chosenfiles becomes chosenFiles. The local upLoadFolder is really the folder about to be deleted, so it becomes folderToDelete. The local rfcSession is the upload thread's temporary session, so it becomes uploadSession. Each of these is a local or a member rename with no change in logic.

For tests, the existing ones that remove an attachment through the context menu's delete item are what pin this down. They must compile against the new property name and keep passing, with the row gone and the mail sendable afterwards. A useful extra assertion would check that DeleteItem.Enabled is false while a row is uploading and true once it has uploaded. That guards the one behaviour that flows through the renamed property.